The UI settings test in UserInterface.Tests writes out the same 23-element array of expected values twice: once for the reloaded saved settings and once for the CommonSettings product. Every time a default or a setting changes, both copies have to be edited together. If one is missed, the test fails in a confusing way, or the two checks quietly stop asserting the same thing. The expected values should be stated once and shared by both assertions, so the test is easier to read and maintain.

The test clicks buttonPlus after setting controls such as checkBox2. It then calls saved.Reload() and checks the reloaded fields with Assert.Equal against a literal object array. Next it gets CommonSettings.getSettings and checks its properties against a second literal array that is identical: 5, true, …, "STEP(m)", …, Color.Blue, "Quality 3", 2.5, 42.0, ending in true, true. The two literals match today, but nothing keeps them in sync.

I plan to hoist the array into one local, expected, declared just before saved.Reload(), and pass it as the first argument to both Assert.Equal calls. I could have written a helper method or a static field. A local is the smallest change, keeps the values next to where they are used, and is enough because only this test needs them. Declaring it before the reload is fine: the values are constants, so building the array does not depend on any settings state. Sharing one array instance between two asserts is also fine, because Assert.Equal only reads it.

The actual-value arrays stay as they are. They read different members on purpose: saved uses y_z_flip and skipHidden, while the product uses Y_Z_Flip and SkipHiddenEntities. The element order of each actual array still has to match expected position by position, including the boxed numeric types (int 5, double 2.5, double 42.0). Assert.Equal on object arrays compares with boxed equality, so for example int 12 would not equal a long. Nothing else needs to change. The test should still pin down that the persisted settings and the live CommonSettings agree with the same expected values.